The cleanup of old backed-up EVT files treats its retention threshold as minutes, while the setting is meant as a number of days to keep files. Backups therefore disappear far too soon. Old backups should be removed only once they are older than the configured number of days.

RemoveOldEvtFolders takes evtFileThrsholdCount and deletes each backup file whose CreationTime plus that many minutes falls before DateTime.Now. Both the parameter doc and the inline comment describe it as minutes, with 1440 given as the value for one day. The caller's value is meant as a day count (the test describes it as DaysToKeepEvtFiles), so a setting of 1 keeps a backup for only a minute. The fix belongs in the comparison itself: add days instead of minutes. Converting at each call site would leave the parameter's meaning misleading.

The edge case stays as it is: zero or less still removes every file. The doc comment and the example need updating to say days, with 1 as the one-day example. Callers probably already pass days, but that still needs a look. A test should create a 30-minute-old file and a two-day-old file under a NASBackup date folder, run with a threshold of 1, and confirm that only the old file is deleted.